The shipping test for an order currently exercises ShippedByOrderID only with the delivery-time shelf-life check switched off, so the shelf-life validation path at shipment is never covered. I want the test to also ship the order with that setting on, a shelf-life-managed SKU and freshly produced stock, and confirm the shipment still succeeds. Without this, a regression in that check could block valid shipments unnoticed.

Right now the test moves stock, checks the stock strings, then calls bll.ShippedByOrderID with the order list, today's date and "tester", expecting the order ID back. Nothing in the data marks any SKU as shelf-life controlled, and the system setting that turns on the check at delivery time is absent, so that branch in the shipping logic probably never runs. I want the same assertion to hold while the check is live. I'll mark md[4] with SHELF_LIFE_INDICATOR 'Y', code type 'M' and a SHELF_LIFE of 30, and set its lot attribute PRODUCE_DATE to CURRENT_DATE so the goods are fresh and should pass. Then I'll insert the DeliveryTimeCheckTheShelfLife row into wh1.SYS_SETTING with VALUE 'Y'.

The setting row is global and would leak into other tests, so I'll delete it in a finally block around the ship call, keeping cleanup even if the assert fails. The SKU and lot edits sit on test-created data, so I'm leaving them. Following assertions on line status and stock stay unchanged; they pin that the shipment really completed with the check active.